Two gameplay bugs need fixing. First, a stage that has a goal but no minimap bar crashes during setup; it should simply run without the minimap. Second, if a player holds dash, presses jump, then lifts the dash finger, the jump gets lost and dash stays on. Lifting one finger should not change what the other finger is doing.

There are two player controllers. When MiniMapSet in PlayerCtrlNew, and the matching setup in PlayerCtrl, find GoalObject/p_goal, they call GameObject.Find("MapBar").GetComponent without checking for null. A stage with a goal and no MapBar therefore throws. I plan to fetch MapBar, null-check it, and leave MapSliderCtrl null so the existing MapSliderCtrl != null guard skips the minimap. In the stage test I load sc1, deactivate MapBar, count down, and assert that MapSliderCtrl is null.

MultiButtonChk in PlayerCtrl only re-reads a slot's side when that touch's phase is Began. When finger 0 lifts, the jump finger moves into slot 0, but tc1 still holds the left/dash reading. I want to also re-read when the slot's fingerId differs from the stored tc1.num or tc2.num, and store the new id. That is better than clearing every state on any release, because clearing would drop the held jump. I also need to update the doc comment.

The test harness needs "untouch N" so it can remove a single touch. The test holds dash, then jump, then lifts slot 0. It asserts jump_flg stays at 2 and that BtnDashPush is hidden after it settles.